The private constant for the default string byte count is misspelled "StringLenght" in this kernel awareness view model and in the sibling kernel awareness screens. These cover the TCB, semaphore, mutex, timer, memory partition and memory segment screens. The misspelling makes the name hard to search for, and it sits oddly next to StringLengthDefaultNumChars. Correct the spelling everywhere it appears, including comments. Behaviour and the value 4 stay the same.

Right now each kernel awareness view model declares a private const int StringLenghtDefaultNumBytes = 4 beside StringLengthDefaultNumChars = 32. When a ResolvedName or ResolvedDbgName reply arrives, that constant is assigned to NameSize, HPTWaitingSize or PendingOnSize. In the memory segment control it is also passed to CommonTools.ByteToString. The typo is repeated in every screen, and in the mutex model it even shows up in a comment. Someone grepping for "StringLength" finds only the chars constant, which is confusing.

The fix is a plain rename of the identifier, done in each file so every declaration and use stays consistent. Since the constant is private in each class, nothing outside these files can refer to it, so there are no callers to update. I'll fix the comment in the mutex model too. I'm keeping the constants per class and not pulling them into a shared definition. That would be a wider refactor than a spelling fix calls for. A test isn't really needed beyond a clean build: the value stays 4, so assigned sizes and string conversion don't change.